The small-script tests fake the ragdoll camera's image-effect inheritance: the test adds the bloom and noise effects to the level's camera and builds a ragdoll camera by hand. The player setup now gives the camera rig its image effects and gives the player the ragdoll-camera body he leaves on death, so this check should follow the real player instead of a hand-made rig.

Today RagdollCameraTakesThePlayerCamerasEffectStates loads the test level and puts MobileBloom and a disabled ColoredNoise on the TPSCamera's object. It then builds a "RagdollCamera" object with InheritedRagdollCameraEffects, a disabled MobileBloom and an enabled ColoredNoise, runs one frame, and checks that the enabled states flipped to match. The test file also declares empty MobileBloom and ColoredNoise MonoBehaviours, with a comment saying the project has none of these effects. Now that the player builder attaches the image effects to the TPS camera rig, this setup would add a second copy of each effect to the camera. GetComponent would then return an arbitrary one, and a test that only re-creates the wiring by hand stops being worth keeping.

So I remove both the test and the stub classes. The effect types probably now need to live alongside the player builder, and if they stayed here too they would be declared twice and the build would fail. I still need to check where they end up. What a test should pin down is that the ragdoll camera the dying player leaves takes the live camera's effect states. That belongs in the third-person death scenario, and I need to confirm it is actually asserted there instead of assuming it is.